The comments in the ADT message classes misdescribe segment order. They say SFT is read after the other segments, but the v2.5 branch reads it first. The GetSegmentListForVersion summaries claim the lists follow message order. The documentation should match what the parser does.

In this class the v2.5 branch of ConsumeTextSegments pops SFT as an array first. The comment above it still says SFT is popped after DRG, and that is simply wrong. The summary on the segment-list method says the names come "in message order". The list is only checked against which segments a version allows, and a reader could fairly assume it also drives parsing order. The sibling message classes have the same stale wording about SFT coming late, so I want one consistent phrasing everywhere rather than fixing this file alone.

No behaviour changes here. I am only rewording comments, so the pop order and the arrays the list method returns stay exactly as they are. I'll state that SFT is popped first and describe the list as the segments a version allows, starting with MSH. I'll keep the note that an unknown version yields an empty array, not null. A test could pin the v2.5 parse of a message with SFT right after MSH, to lock in the order the comment now states.